The DHW settings screens refer to the same concepts by different, misleading enum names. One view model calls the domestic hot water time program one thing, and another calls it something else. The time-program mode where the schedule picks comfort or reduced per slot is called "Reduced" here, "ComfortReduced" in the cascade screen and "HalfHourlyOnOff" in the buffer screen. The measurement system is named after a temperature unit. The DHW modes and temperature kinds vary the same way. I want one clear, consistent vocabulary across the heating screens, with no change in behaviour, so readers stop misreading which branch runs.

This view model builds its comfort and reduced ranges from app settings with `eMeasurementSystem.Celsius`. It saves the setpoints with `SetBsbTemperatureAsyncOperation` against `eProgId.DhwProg`. When refreshing, it loads the weekly plan for that program and checks for `eTimeProgMode.Reduced`. In that mode a temperature id of 0 selects the reduced setpoint and any other id selects comfort. The comment there calls it "Reduced program mode", but the mode is really "comfort or reduced", so the name suggests the wrong thing.

The real problem is drift. The cascade DHW view model reaches the same program through `eProgId.DhwSchedule` and tests the same mode as `eTimeProgMode.ComfortReduced`. The buffer time-program view model calls it `HalfHourlyOnOff`. DHW modes show the same split: `eProgrammed`/`eManual`/`eGreen` in one place, `Economy`/`HPOnlyAutoDhw` in another. Calling the measurement system "Celsius" also mixes up a system with a unit. Every reader has to translate between these names, and that is how branches get misread.

I settle on one set of names and move every call site to it. The measurement system becomes `Metric`, the DHW program id becomes `eProgId.Dhw`, and the comfort/reduced time-program mode becomes `eTimeProgMode.ComfortOrReduced`. I could instead keep the old members as obsolete aliases and migrate slowly. The clash is already spread over several screens, though, and the aliases would keep the confusion alive. Renaming the enum members and fixing every use is cleaner, and the compiler catches any site I miss. In this file that means the placeholder ranges in the constructor, the save operation, `MeasurementSystem.Value`, the weekly-plan lookup and mode check, and the three range helpers that intersect with the app-settings DHW range.

I must not change behaviour, and the underlying integer values matter most here. Enum values may be stored, for example in the time-program tables or in settings, or passed to the gateway. The renamed members must keep the numeric values of the members they replace, or `GetOrDefault` and the save path could quietly hit a different program. The enum definitions still need a look to confirm this. The same goes for `AppSettings.DhwTempRange`: it has to return the same range for `Metric` that it returned for `Celsius`.

Other things have to move with this. The cascade and buffer view models and the other DHW settings view model use the shared enums, so they switch to the same names, and so does whatever else references the old members. I also want to reword the "In Reduced program mode" comment here, since it still uses the old name.

Tests should pin the behaviour the rename must keep. In `ComfortOrReduced` mode the displayed temperature is the reduced setpoint when the current temperature id is 0, and the comfort setpoint otherwise. Saving enqueues the temperature operation for the DHW program with the comfort and reduced values. The combined range is the union of the comfort and reduced ranges, intersected with the metric app limits, for example comfort 35–65 and reduced 10–40 with limits 20–60 giving 20–60. A round-trip check that each renamed enum member keeps its old integer value would guard against persistence slips.